When an AI character gets into a vehicle, the driving animation sometimes never plays, and after the character sits down the car door is left hanging open. The character should switch to the proper car or bike drive pose, and the door should close behind them.

In the boarding routine I call TakeVehicleComponent(car, sit) and then check car.GetComponent<CarComponents>() and car.GetComponent<BikeComponents>() to choose the drive animation. The transform passed as car is probably a seat or door child and not the vehicle root. If so, neither component turns up on it, so "CarStatus"/"DriveCar" and "BikeStatus"/"DriveBike" never get set and no crossfade happens. I'll look the components up on car.root. Searching upward with GetComponentInParent would also work. But the components probably live on the root, and car.root is the explicit way to say so. A nested vehicle hierarchy would break this, so that is worth a quick look.

The second bug sits in the AICarStatus.CloseDoor case. Once layer 4's normalizedTime passes 0.5, it sets carComponents.doors[sitNumber].open to true, which reopens the door in the very state meant to close it. It should set the flag to false. A test should board both a car and a bike and check that the animator parameters get set. It should also check that the seat's door flag ends up false after the close-door step.